When a lesson has two video modules back to back, the second video does not play through. The course should play each video to its end on the shared player, then finish and report completion, with the second video included in the data returned to the server.

When a video module reaches its end, the handler builds an IGameResultData marked complete, calls BranchIGameEnd, and only then calls _mediaPlayer.CloseMedia(). BranchIGameEnd probably moves the course on to the next module at once. If that module is another video, it reuses the same shared media player and opens its own file. The CloseMedia call that follows then closes the new video. The second video never reaches its end, so the lesson never completes. The fix is to close the finished media first and branch afterwards, so the player is clean before the next module takes it over. I keep the result data as it is and change only the order of the two calls. It may be worth checking whether other end paths in that class have the same ordering.

The test should build a lesson with two 1003 video modules, v1 and v2, each pointing at a different served media file. It opens the lesson through IGPlayer.OpenObj and runs frames until the back-event callback fires, within the bound the test passes to Frames.RunUntil. It then asserts that completion is true and that IGPlayer.serverReturnData contains "v2". That proves the second video actually played and was reported.